The measure form validates some of its steps only in bundles. Quantity and the adjustment can only be checked through the price check, which also demands a price type. The extras step, which holds glass design, drilling and perforation together, has no single check at all. Each of these steps should be checkable on its own, so the form can flag just that section. The price check must still cover everything it covers today.

Today the constructor of MeasureValidator switches on a MeasureValidatorType and runs one rule group per type. Any type without a case falls through to an ArgumentOutOfRangeException. The Price group holds three kinds of rules. PriceType must not be empty. Adjustments must be greater than or equal to minus Subtotal, so with a subtotal of 150, -150 passes and -151 fails. Quantity is rejected by NotEmpty, and per the comment negatives are rejected too. There is no way to ask for only the quantity rules or only the adjustment rule. Glass design, drilling and perforation also each have only their own type, even though the form shows them as one extras step.

I want to move the adjustment rule and the quantity rules into their own private methods, and have Price call both, so the Price rules stay exactly what they are. Then I add switch cases for new Quantity and Adjustment types. I also add an Extras case that runs GlassDesign, Drilling and Perforation together. That reuses the existing methods rather than copying rules, and the separate GlassDesign, Drilling and Perforation cases stay as they are. The new members probably still need adding to the MeasureValidatorType enum. Without a case, a new member would throw in the constructor. Tests should pin down several things. Extras reports failures from all three sections. Quantity rejects 0 and negative values without asking for a price type. Adjustment alone enforces the -Subtotal bound at exactly its edge. Price still fails on a missing price type, a bad quantity and a bad adjustment.